The diagram UI no longer builds against the current Dna diagram library. Code in the diagram control still uses old names for snap-mode and line-type values, and it imports namespaces the project now rejects. Several other UI files have the same problem. The UI needs to compile again with the same behaviour as before: grid snapping on by default, the snap-to-grid toggle checked in the same cases, and new lines defaulting to the same kinds. Then development and releases can continue.

The diagram control's constructor binds a snap-grid property through an EqualityToBooleanConverter whose ConverterParameter is DiagramSnapMode.Grid. It also seeds mLastSelectedLineType with LineType.Orthogonal. Those member names no longer resolve. The sibling code shows the values I should use: SnapToGrid for grid snapping, Direct instead of Directed, and Curved instead of Bezier. I am only switching to the new names for the same meanings. I don't want to touch the snap logic itself, because the toggle command, the default in the info class and this binding all have to agree on one value. If the converter compares against a stale value, the grid checkbox silently shows unchecked. I also want to check whether DiagramSnapMode or LineType is ever persisted by member name. If it is, old saved diagrams could stop loading, and that needs a look before I call this done.

The file also has usings that either no longer resolve or are unused: Misc, the image resource namespaces, DataTypes.Progress, BindingFacades, DataTypes.Classification and Resources. I'll drop them rather than guess replacements, because the file probably uses nothing from them. The private DnaModel Model property appears to have no callers in this class, so I'll remove it instead of keeping it alive.

The same pass has to cover the other UI files that import BindingFacades or Progress. It also has to cover the ListDragController call, whose parameter names are now enableDrag and enableDrop. A test should pin down three things. A fresh diagram starts in SnapToGrid and reports the grid-snap property as true. The toggle flips between SnapToGrid and None. A new link with no override gets LineType.Direct.